The counter field on the running value-and-count accumulator that aggregate functions use is called `TypeRole`. The name says nothing about what it holds, so readers of sums, averages, counts, min/max and similar code have to guess. Rename it to `Count` so its purpose is plain.

In this file the aggregates add each numeric value to `Ambcode` (or `Value` elsewhere) and increment `TypeRole`. The array-counting paths increment it only for double entries. The blank/non-blank path increments it when the `ColumnBlob` condition holds. One path wraps the increment in `checked` so that an overflow throws instead of wrapping. Every accumulating and merging use treats the field as the number of items seen, and min/max code elsewhere tests `TypeRole == 0` to mean that nothing is stored yet. Because the field's meaning is plainly a count, I name it `Count` rather than adding a comment or an alias property, which would leave two names for one thing.

This is a pure rename. The `checked` block, the double-only filters and the blank-string rule stay exactly as they are. The field declaration on the accumulator type also has to change. Every accumulating, merging and min/max site across the project must follow, and I still need to look for any reflection or serialization that uses the old name. Existing function tests (SUM, AVERAGE, COUNT, COUNTBLANK, MAX/MIN, GEOMEAN) should keep passing unchanged; that is what confirms nothing changed.